The application-wide configuration singleton in renleTec is named belreVex. The name says nothing about its role as the holder of the language setting and other saved options, and it sits oddly beside its sibling lmResource. Rename it to lmConfig so callers read clearly. Every use across the project must follow, with no change in behaviour.

The static helper renraNo reads and writes the language through belreVex.GetInstance().defaultLanguage in GetDefaultLanguage, SetDefaultLanguage and LoadLanguage. Its class summary names belreVex as the place where language state lives. Many other places reach the same singleton too: the isChinese checks in forms and controls, the comparisons against LanguageList[0], and the SaveToConfigFile calls after audio settings change. The class itself has a private constructor, a static _instance and GetInstance. A plain rename of the type, constructor, field type and return type, lmConfig next to lmResource, fixes the naming without touching any logic.

The risk is coverage. Every reference has to move, whether it is the fully qualified renleTec.belreVex form or the bare one that relies on a using. Comments and doc summaries should follow as well, like the one here and the header of the connection-state button. Any missed site breaks the build, so a clean compile is the main check. A quick test that GetInstance still returns one shared instance, and that SetDefaultLanguage changes what GetDefaultLanguage returns, pins the behaviour down.